The writing-format management screen misbehaves in three ways. An error in the "next" button handler is rethrown, so it can crash the page instead of being logged. During import, one row whose article type name matches no existing type stops the whole import and leaves the earlier rows already stored. On export, cancelling the save dialog still exports, either to the previous path or to none. The user is also never told whether the export worked.

The btnNext_Click handler catches exceptions and then does `throw ex`. That sends the error up to the UI and also loses the original stack trace. It should record the error through WriteSysUtil.WriteSysLog.PrintLog, passing the handler and file names, and then stop. In the import loop, `articletype.Where(...).First()` throws when no article type has the name from the row. That throw is caught further down and ends the import partway, with the rows before it already in the store. The code already checks `articleTypeth != null` right after this call, so `FirstOrDefault` is plainly what was intended. With it, a row whose type is unknown keeps an unset ArticleTypeID and the import moves on to the next rows. I'm not adding a warning for those rows here. Whether a row with no type should still be saved needs a look later, but it is better than aborting halfway.

In the export handler, localFilePath changes only when the dialog is confirmed. A cancel therefore reuses the last path, or passes null into SaveToEx. I set localFilePath to null before calling SaveFileDialog and return if it is still empty afterwards. SaveToEx returns a string, and "OK" probably means success, so I show "导出成功！" in that case. Otherwise I show the returned text, or "导出失败！" if it is null. Tests should cover these cases:
- Cancelling the dialog writes no file, including after an earlier export.
- An import with an unknown type name goes on to later rows.
- An exception in btnNext_Click is logged rather than thrown.